The bottom-to-top slide-in panel animation ends in the wrong place. Instead of settling where the panel was laid out, it lands offset, because its end point is treated differently from its start point. Panels should slide up and stop exactly at their original position.

Right now init() calls TweenPosition.Begin with positionFrom, which is one DEFAULT_SCREEN_HEIGHT below, as the start and transform.position as the end. The start is a local offset, but transform.position is a world position. So whenever the parent isn't at the origin or is scaled, as is usual under a UI root, the tween ends somewhere unrelated to the panel's layout. There is a second problem: init() reads the position whenever it runs, and it may run after a previous tween has already moved the object. In that case the target drifts.

I'll capture transform.localPosition once in Awake, before setDisable(), into a positionTo field. I'll pass that as the end point so both ends are local. Capturing it in Awake rather than in init is what keeps the target stable across replays. A test should check that after the tween finishes, localPosition equals the value it had at wake, including under a non-identity parent.